Several forms (the record finder, the MARC editor's export menu, the record views, the item form and the template list) depend on shared codes: an "unset" search type, export formats, the user's new/replace/merge choice, history action numbers and the bibliographic template type. These are not defined in one place, so the forms cannot agree on them. Define them once so they match the values the database stores.

Today the module only holds AuthorityTag and FirstMarc. The forms that the summaries name, FrmFindUC, UscMarcEditorMenu, FrmViewRDA, FrmViewUC and FrmItem, need a common vocabulary: a "no search yet" state, a list of export formats, what the user clicked in a record view, and the history action codes. That vocabulary has to live somewhere every form can reach, and the global module is that place, rather than a copy in each form that could drift. I put the enums beside the module at the root level and keep the sentinel as a constant inside it, so callers use it unqualified the way they use FirstMarc.

The values matter more than the names. NO_SETTING casts -1 to BelsaVik.SearchFrom, and I still need to check that no real SearchFrom member is -1. BibHistoryProcess.ChangeItem is 9, and ItemMode's Add and Edit are 5 and 6. These must match catactid in lib_bibhistory and lib_itemhistory and the names in lib_cataction, so I should check them against the table data. EnumTemplateType.MARC takes its value from BelsaVik.TemplateType.Bibliographic, so it always follows the library's value for lib_template.templatetype and never repeats a literal. NewOrReplace puts NoClicked first, so a zero default means the user has not chosen anything. ExportFormat numbers itself from MARC upward. If anything stores or indexes by those numbers, the order has to stay fixed. A test should pin the numeric values of ChangeItem, Add, Edit and EnumTemplateType.MARC, and check that NO_SETTING is not equal to any defined SearchFrom member.